In the Garteno.DataSchema enum, three menu-head entries are bare numbers, while their neighbours point at named menu constants: the P25 presets head, the DMR presets head and the preset options head. If the menu definitions are renumbered, these entries drift and resolve to the wrong menu tree. They should follow the defined menu identifiers like the surrounding entries do.

Right now dsdbm_P25Presets_head is 1326, dsdbm_dmrPresets_head is 1327 and dsdbm_presetOptions_head is 1332. Entries nearby, such as dsdbi_HEAD_MENU_LEVEL_1 and dsdbm_multimon, already alias DSDBM_MENU_STRUCTURE_* constants. The fix is to alias these three the same way: the P25 head to DSDBM_APCO_MENU, the DMR head to DSDBM_TRUNKED_MENU, and preset options to DSDBM_CONV_MENU. That keeps the link to the real menu IDs rather than copying a number that can go stale. I'm not touching dsdbm_items_head_DSDBM_GPS_DISPLAY_OPTION or the el_Head6 entries, since I haven't matched them to a constant yet.

The catch is that the values probably change. DSDBM_APCO_MENU and the others likely aren't 1326, 1327 or 1332. So I still need to check anything that stores these values or switches on them, because two labels in one switch with the same value would fail to compile. I also need to confirm the three constants exist and are visible in this scope. A test should check that each head resolves to the intended menu constant and that preset navigation opens the right tree.